In the mail panel, the "claim all" and "delete all" buttons do nothing. Claim all only gathers mails, and it picks the ones already received; delete all has no body. Players have to open every mail to collect its reward and cannot clear their inbox at all. Claim all should collect every unclaimed mail and show each reward, without touching mails already claimed one by one. Delete all should empty the list. The list should refresh afterwards.

Right now AKeyToGet walks uIListViewMall and adds each mail whose isReceive equals 1 to XLE, then stops there. That filter is backwards: it selects mails that are already claimed. AKeyToDel is empty. I'll flip the filter to isReceive == 0 and have AKeyToDel clear XLE, set isGet false and add every mail. Both then hand off to one shared sender that works through XLE. The per-mail endpoint "read_receive_del_email_prize" takes the user id, the mail id and an action, which is 1 to receive and 2 to delete, so I can reuse it. I'll chain the requests recursively by index instead of firing them all at once. That keeps the requests in order, and MallDisplay runs only once, after the last response. An empty XLE goes straight to MallDisplay. On a claim, a response whose first int is 0 shows that mail's goodsId and goodsNum in XUIPanelReceiveAward. A transport error shows a dialog and ends the chain.

For the filter to be correct, a mail claimed on its own must be marked as such. So XUIPanelMallOpen also has to set xLevelEmail.isReceive = 1 after a successful single claim, not only update the item's visuals. The existing test clicked buttonGet before opening a mail. It should stop doing that, because buttonGet now has real effects. A new test should claim one mail by hand and then confirm its award button is disabled. After that, claim all should show an X200 award, leave every mail with isReceive equal to 1, keep the mail count the same and raise money_one. Delete all should then leave the list empty.